The shared data-definition types, such as DataData for dates and DataS_Kwota for amounts, now live in the RalsaDex namespace instead of ZenteNor.Model. The generated program classes still refer to them through the old ZenteNor.Model namespace, so they no longer point at the right types. Every program that declares date or amount work variables needs to reference the types where they now live, so the solution builds and behaves as before.

In R_i_M of the analytical turnover and stock statement program, the three date work variables data_v_data_od, data_v_data_do and data_v_data_akt are created as ZenteNor.Model.DataData. The public virtual properties v_data_od, v_data_do and v_data_akt return that same type. Since DataData now belongs to RalsaDex, I retarget the field declarations, their initializers and the property return types to RalsaDex.DataData. Field names, property names and getter bodies stay the same, so callers reading v_data_od and the others keep working, as long as they do not spell out the old type themselves.

I keep the fully qualified form this file already uses rather than adding a using directive. That keeps the edit local and avoids an ambiguity with names from other imported namespaces. Elsewhere the same move applies: files that import ZenteNor.Model with a using directive switch that directive to RalsaDex, and files that write Model.DataData or Model.DataS_Kwota change those prefixes. Table types such as Model.TableStawkiWar stay under Model. Any overrides of these virtual properties probably also need their return type updated. The check is a clean build, with no leftover ZenteNor.Model.DataData references.